The c4xx/c5xx device family plug-in no longer builds against the current ElreVia framework. That framework now ships its namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. Several namespaces the plug-in imports are gone or unused. The free-wheeling task kind is also now spelled Freewheeling. Bring the plug-in up to date so it compiles and loads again. The pre-compile checks must keep behaving as before, including the rule that a free-wheeling task needs a priority of 16 or higher.

The file imports a long list of _3S.ElreVia namespaces: Core, Core.Messages, Core.Objects, Core.Editor, DeviceObject, GatewayOnline, OnlineWin, VisualObject, Online, TaskConfig and ObjectManagerUtilities. It also imports DeviceIdentification, Lanrovel.PlcDesigner.Contracts and the Engineering.Device.Contracts namespaces. In the task check it compares iTaskObj.KindOf against KindOfTask.FreeWheeling. The framework has renamed its root namespace to PELTELOR.ElreVia and spells that enum member Freewheeling, so the file no longer resolves those names.

I'll map each still-needed import to its PELTELOR.ElreVia equivalent. I'll drop the ones this file doesn't appear to use: GatewayOnline, Core.Editor, DeviceIdentification, Lanrovel.PlcDesigner.Contracts and both Engineering.Device.Contracts namespaces. Blindly renaming everything would be simpler, but a dead using that points at a namespace that no longer exists breaks the build. I'll still compile to confirm nothing dropped was actually in use.

The enum change is only a spelling change. The surrounding logic stays put: a non-integer priority is reported like a too-low one, and a free-wheeling task passes only at 16 or higher.

Other files in the plug-in need the same treatment, and there it goes beyond usings. Fully qualified types like ObjectAddingEventArgs, CompileEventArgs and IDependencyInjectable carry the old prefix. The runtime type-name string used to recognise the safety online device must become "PELTELOR.ElreVia.SafetyOnline.OnlineDevice.SafetyOnlineDevice", or safety devices would silently go through the hardware checks. I should grep the whole project for any remaining "_3S." text.

For tests, I want two things. First, the host creates the family plug-in, and calling its Init twice registers the c500 add-in exactly once. Second, the special-behaviour item is read from the first matching custom item. A further case could pin the free-wheeling priority boundary at 15 versus 16.